When two instances of the discovery service run on the same machine, only the first one can hold the older discovery port. The second instance hears only what the first passes on to it over loopback. A signed route announcement that arrives on that older port therefore reaches only the first instance. The second instance never learns about a paired computer that announces itself this way. Every local instance should see such a paired computer, with the name, host and port it announced.

The setup I need to cover is a relay instance that starts first and takes both ports from the transport. A second instance configured with a paired peer then gets only the loopback relays. I suspect the relay forwards ordinary announcements but does not forward signed route messages that arrive on the older port, which is port + 1 here. It probably handles them for itself and stops there. That needs a check in the receive path. The fix belongs in the relay path so the signed payload is passed on unchanged, not in the receiver, because the second instance cannot bind that port.

The hard part is the signature. A signed route is tied to the sender's address, and the existing test refuses routes that come from another host. So the relayed copy must still carry the original source address. The receiving instance must check the signature against that address, not against the relay's loopback endpoint. Otherwise it will either reject the route or accept one it should not. A relayed datagram must not be relayed again, or two local instances could bounce it back and forth. Routes that are older, forged, or from the wrong host must still be refused after relaying, just as they are when heard directly.

The test should start the relay and wait until its Error is cleared. It then starts the paired instance on the same transport ports and sends a route signed with the peer's certificate from a loopback socket to port + 1. It retries for a short while, because neither startup order nor delivery is instant. Finally it asserts that the second instance's snapshot has the peer's fingerprint with name "Pair", host "127.0.0.1" and port 50_000.